The eArchive and KSeF code still imports the Lorvomex.PL.Common.eArchive and Lorvomex.Common namespaces. The shared eArchive library now publishes those types under Symfonia instead. Every reference needs to point at the Symfonia namespaces so the solution builds against the current package again.

This service file in PrilaDex.Handel.ApplicationLayer.Services.EArchive pulls its DTO, Platnosc and Sprzedawca types from Lorvomex.PL.Common.eArchive. It also defines the Wiersz alias against the Lorvomex DTO namespace. The type names stay the same and only the root namespace moves to Symfonia. So the fix is to swap the namespace prefix in each using directive and in the alias, and leave the code that uses the types alone. I could add a global alias or a shim namespace to keep the old prefix compiling, but that would hide the rename and keep stale names around. A straight rename is clearer.

The same prefix shows up across many files, so the edit has to be done across the whole solution. That covers interfaces, DTOs, the KSeF services, the Dal strategies and the HmfInterop code. It also covers Lorvomex.Common.Dictionaries and StructTree, as well as the aliases etv and Wiersz. Project or package references probably need updating too, which still needs a look. A full build is the real test, and a repo-wide search should find no Lorvomex left.